Several test classes carry their own copies of the same small database helpers. Each one opens a Jet OLE DB connection itself, either from a hard-coded "Provider=Microsoft.Jet.OLEDB.4.0" string built around a file path or from GlobalDefining.sConn, then runs a statement or reads one value. Any change to how the tests reach their database copy has to be repeated in every class, and the copies drift apart. Database access in the tests should live in one shared place, and the existing tests should keep checking the same rows and values.

In this test class, Sql(file, sql) opens an OleDbConnection on the Jet provider for a given .mdb path and runs a non-query. The instance Scalar(sql) opens one on GlobalDefining.sConn and returns ExecuteScalar as a string. Other test classes, such as ChuaDangKyTests, have near-identical helpers. That is why this file imports System.Data.OleDb at all. I want one shared test helper that holds both operations, and the local methods become one-line forwards to it. I keep the local names so the many call sites in this file don't change. Scalar can become static because it never used instance state. The shared helper has to keep both shapes: one that takes an explicit file, because this class seeds a separate database file, and one that follows GlobalDefining.sConn. Once that is in place, the OleDb using goes away here.

The import test opens frmCapNhatTuSoMucKe with typeof. I'm changing that to resolve the type by its assembly-qualified name, "LIS.frmCapNhatTuSoMucKe, LIS". This is probably because the test project shouldn't depend on seeing that type at compile time. The risk is that a wrong name makes Type.GetType return null, and Open would then fail with an unclear error rather than a compile error. The name needs a careful look against the real namespace and assembly.

ChuaDangKyTests and the other classes with copied helpers should move to the shared helper too. The existing assertions are the test: the Ma_MDSD|Ma_LD|DuDieuKienCapGiay row for commune 99999 must still read "CLN|02|-1" after the import.